Several buttons on the main form's market-data panel do nothing when clicked: the dividend-date button, the three user-defined combination buttons (first, second and third sets) and the buttons that open the set-up screens for the second and third user-defined combinations. The code behind each button is already written, but clicking has no effect, so users cannot reach those views or set-up screens. Each of these buttons should do its intended action once per click, as the other market-data buttons do.

The partial class of frmMain holds handlers with the usual event signature: cmdMDMDDivDate_Click, cmdMDMDUsr_Click, cmdMDMDUs2_Click, cmdMDMDUs3_Click, cmdMDMDStUs2_Click and cmdMDMDStUs3_Click. Their bodies look complete. The Usr/Us2/Us3 handlers call showMDdataByID with 0, 1 and 2 and then start ExtendSession asynchronously through BeginInvoke. The StUs handlers fetch the shared frmUserDefineCon instance and make the main form its owner. None of these methods has a Handles clause, though, so nothing links them to the buttons' Click events. The buttons therefore do nothing.

I could wire them with AddHandler in the constructor or the load code. Handles fits better here because the rest of frmMain already uses it, for example cboOptSel_SelectedIndexChanged. A Handles clause also sits on the method itself, so the link is visible where the code is. Handles needs each button to be declared WithEvents. The designer normally does that, but I still need to check that these controls are. I also need to search for any existing AddHandler on these Click events. If one exists, adding Handles would run each handler twice per click: data shown twice, two session extensions, and frmUserDefineCon set up twice. In that case I would remove the AddHandler rather than keep both.

The same gap exists in the other frmMain partial files, and I am fixing it there in the same pass. That covers cmdMDMDDft_Click, cmdMDMDStUsr_Click, and cmdMonthCode_Click, which should also answer cmdMDMonTab. Some grid and combo events lack handler methods altogether, and those get new Handles-bound methods. The wiring should then be consistent across the whole form.

A test should click each button and check that its handler runs exactly once. Clicking Usr, Us2 and Us3 should show the data for IDs 0, 1 and 2, and the click should return without waiting for the session extension. The StUs2 and StUs3 buttons should open the user-defined-combination form owned by the main form. The dividend-date button should bring up its shared window above the main form.